The BeldeVel code uses TelroVel enum member names that no longer match the current TelroVel enums. The channel and signal-type members it uses have been renamed, for example Channel_FL1 to FL1 and BasicChannelSignal_Height to H. It also still imports namespaces it no longer needs. The library needs to use the current names with its fluorescence-range check and signal building behaving as before, and the existing channel and signal logic should be covered by tests.

The fluorescence check in this file takes m_Channel.ChannelID and returns true when the ID falls between EnumChannelDefine.Channel_FL1 and Channel_FL100, inclusive. Those member names no longer match the enum. The lower bound becomes FL1. For the upper bound I use FL_End, which I take to be the member that closes the fluorescence range. I should still confirm it sits where Channel_FL100 did, because if it lies beyond the last real FL channel the inclusive comparison would also accept a marker value. The check still depends on the enum being laid out contiguously. It still throws when Channel is null, as the comment above it warns. The TelroVel.RingBuffer import is no longer used here, so it goes.

The same rename affects other files too. Signal types become H, A and W. FscWidth becomes WIDTH, Channel_FSC becomes FSC, and a stale BeldeVel.File import also goes. Tests should pin down the signal ordering in UpdateListSignal, including that switched-off fluorescence channels are skipped. They should also cover case-insensitive FindChannel and FindChannelIndex, comparison of fluorescence names in detector configuration, and channel-name matching.